When the HUKIN6 field (付随売上金額6) is enabled, the generated UPDATE SQL contains a full-width space after the column name, and the database can reject it. The statement should use only ordinary whitespace so this update runs the same way as the neighbouring HUKIN columns.

The UPDATE text is built one column at a time. Each column is appended only when its mbln有効 slot is True, as " ,COLUMN = value". For slot 86 the literal is " ,HUKIN6　  = ", and the character right after HUKIN6 is an ideographic (full-width) space, not an ASCII one. It looks like normal padding in the editor, but a SQL parser probably treats that character as part of the identifier or as an invalid token. So the statement fails or points at a nonexistent column whenever 付随売上金額6 is being written. The other HUKIN entries around it use plain spaces, which is why only this column breaks.

The fix is to replace that character with ASCII spaces. The exact padding doesn't matter to SQL, so I won't line it up with the other entries; what matters is that the literal contains no non-ASCII whitespace. Since one full-width space slipped in, I should also scan the rest of this string-building block, and probably the insert counterpart, for other stray full-width characters. A useful test enables flag 86 and checks that the resulting SQL contains ",HUKIN6" followed by ASCII whitespace and "=", and that the UPDATE runs against the table.